The data repository can read a meter's photos, but photos cannot be inserted, updated or deleted through it. The repository also offers no place to hold the per-route statistics that progress displays rely on. Field jobs need both, going through the same repository as every other record.

Right now the photo support in the repository is read-only: GetMeterPhotos filters Photo rows by MeterId through InternalGetWhere and takes no lock. Any code that wants to save or remove a photo has to reach past the repository to the database manager. That bypasses lockObject, which the repository uses to serialise work against m_DatabaseManager. I will add insert, update and delete for Photo. Each one takes lockObject and then calls the matching m_DatabaseManager method. Exposing the manager to callers would also work, but it would drop that locking. The same members go on the repository interface. The route statistics manager becomes a settable IRouteStatisticsManager property, which means the interface file needs the Helpers using.

I make it a property rather than a constructor argument. DataRepository is currently built from a database manager and app settings, and changing the constructor would touch every place that builds it. The catch is that the property can be null until someone assigns it. Nothing here updates the route counts when a photo changes, so whether photo writes should adjust statistics still needs a look. A test against a real SQLite file should cover the full cycle: insert a photo and see GetMeterPhotos return it for its meter, update it and read back the change, then delete it and see it gone. It should also check that the statistics property keeps whatever instance is assigned to it.